The mailing member code is hard to read and review because of cryptic local names: @as, mmmProjector, mtrProjector, e, mt, del, d, s, and n/e/a in the import loop. A flag called existing is set to true exactly when no member was found, and a three-line comment is needed to explain that. The public islocal property on the mailing send service also breaks .NET naming conventions, and external callers that set it must now use IsLocal. Please clean this up so that the code says what it means, with no change in behaviour.

The member-management class works, but its local names get in the way. AddMember and AddMemberConfirmed fetch the list into a variable called @as. GetDetails and SyncMailingMemberTags name their projectors mmmProjector and mtrProjector. The tag sync loop calls the matched old tag e, and its lambda parameter is also called e, so two different things share one name. The new link row is mt, and the removal pass loops over del with d. The domain-wide unsubscribe query is s. In the CSV import, n, e and a hold the trimmed name, the email and the optional third-column salutation. Each of these makes the reader stop and work out what the value is.

The worst case is in the add path. A flag called existing is set to true inside the branch where GetDetails returns null, which is when the member is new. Then activity.Existing gets existing == false. The logic is correct, but only the long comment above it makes it readable. I'll rename the flag to isNew. The assignment then says what happens, and the comment can shrink to one line about what activity.Existing means in the end. I'm not inverting the flag or rewriting the expression, because the aim is names only. Changing the boolean logic as well would mix a behaviour risk into a rename.

For the projectors I'm choosing plain projector rather than something more specific. Each method has only one, and the sibling list helper uses fromModel in the same role, so I'll rename that to projector too. Then the Query/EntityProjector pattern reads the same everywhere. oldtags becomes oldTags to match newTags. In the import, aanhef matches the entity property it fills, and memberName/memberEmail avoid a clash with the name and email column values already in scope.

The send service needs more care. islocal is a public settable property, so renaming it to IsLocal breaks any caller that sets it. The Bee template subclass reads it in four places, and those must move to the new name. Any other project that sets or reads it probably needs a look as well. The viewData key "isLocal" stays the same, so views don't change. While I'm there, I'll declare result where entityHelper.Save is called instead of assigning inside the if condition, and declare html and plainText where they're rendered. RenderPlainText's parameters MailingList and Mailing become mailingList and mailingMessage to match RenderHtml. The method is virtual, so overrides keep their own parameter names, but any caller using named arguments would need updating.

There are a few details where a slip would change behaviour. IsValid takes the email by ref and may normalise it, so the renamed variable must be the one passed by ref and then used in every later filter and in the new entity. The inline Slim assignments inside the IsNullOrEmpty checks must stay on the same variable. The removal pass must still use the same oldTags.Except(newTags) result, and the lambda in FirstOrDefault must still compare against the loop's tag.

A test should fix the existing behaviour in place. Adding an email that is already on a list should record activity.Existing as true, and adding a new one should record it as false. Syncing tags should keep matching tags case-insensitively, add missing ones and delete dropped ones. Importing a CSV should count invalid, existing, unsubscribed and new rows as before, with column 2 taking priority over the derived salutation. A rendered mail should still pass IsLocal into the view as "isLocal".